Each test class in the service test suite repeats the same boilerplate: probe a free loopback port, start the web host on it, and build an HttpClient aimed at the API base, sometimes also pairing a device and posting JSON. Put that setup in one shared place, so the copies stop drifting apart and new test classes stay short.

In PairingJobTests the constructor opens a TcpListener on loopback port 0, reads the assigned port, stops the listener, resets AuthRateLimiter, calls WebHostRunner.Start(port), and points an HttpClient at http://127.0.0.1:{port}/api/. The stocktake, stock, security and transaction tests copy the same probe-and-start steps. Several also add a PairedDeviceConfig with a fresh ApiKey, send it in the X-Api-Key header, and keep their own GET-or-POST-JSON helper.

I'm moving this into a shared TestHost. Start() returns the API base URI as a string, and StartKeyed(name) returns a client that already carries a paired device's key. A Call extension on HttpClient replaces the local helpers. Pairing must stay unkeyed, and AuthRateLimiter.Reset() stays before Start. Callers that append shopfront paths should probably rely on the base ending in "/api/". Each class's Dispose still calls WebHostRunner.Stop(). After the change, every request in the existing tests should reach the same URLs, with the same headers, as it does now.